Several form test classes each repeat the same steps to open a form the way the program's start does: call Program.OpenForm with the tools and arguments, show the form, pump events. This duplication should live in one shared place so every test opens forms identically.

Today TrackingTests.Open builds a Tools from Db.NewTools(), calls Program.OpenForm(ref oTools, ...) with "tracking" and the id, then shows the form and calls Application.DoEvents() before reading lblInfo and the grdCorrTracking data source. The preview tests, the tests that open with a login name and arbitrary args, and the tests that set MailPickupDirectory all carry the same four steps. The FormTests base class already holds what these tests share, so it is the natural home for one protected static Open(Tools, params string[] args) that does the open, show and DoEvents.

TrackingTests does not derive from FormTests yet, so it has to inherit from it while keeping IDisposable. Its own static Open(int, out, out) has a different signature, so the call with a Tools and strings resolves to the base method. The helper takes a Tools rather than a login name so the mail tests can set MailPickupDirectory first. The existing tests should still pass unchanged.